The combat code still refers to the shared framework as Fentafen.Scaffold and Fentafen.Scaffold.Input, and it types general localisation lookups as LocalisedString. The framework now lives under Scaffold and returns its own localisation type, so this combat file needs to follow and compile against the current framework again.

Right now this combat class imports Fentafen.Scaffold and Fentafen.Scaffold.Input. In ShowBanner it takes the result of LocalisationManager.GetGeneralLoc(locID) as a LocalisedString, calls GetValue(), and passes the text to m_BannerManager.Ref?.RequestHeaderBanner. The framework namespaces are now plain Scaffold and Scaffold.Input, so the old usings no longer resolve. Many other files are moving to the new names at the same time. Some of them drop the using entirely because they never needed it. I'll swap the two usings here. I'll also declare the lookup result as GeneralLoc, which is probably what GetGeneralLoc now returns.

I could have used var. An explicit GeneralLoc keeps the intent clear, and it fails loudly if the return type shifts again. GetValue() is still called on it, and I still need to check that GeneralLoc exposes that method. The lookup result is used without a null check, as before. Nothing in the behaviour changes, so the main check is that the project compiles.